When a name appears more than twice across the document and an existing table of acronyms (for example, once in the text and twice in the table), combining them produces wrong results. Entries of one name get paired with entries of the next name, and an odd last entry disappears from the result. Every distinct definition of a name should be kept, and neighbouring names should not be lost or merged together.

The combining step collects every entry whose name occurs more than once, sorts them by name and takes them out of the main list. It then walks that list with an index that steps by two, so it assumes each name occurs exactly twice. If a name occurs three times, the third entry is paired with the first entry of the next name. If the list has an odd length, the last entry is never visited and is dropped. With ABC three times and XYZ twice, the pairs are (ABC, ABC), then (ABC, XYZ), and the second XYZ is lost. I want a single pass that holds the current entry for a name and compares it with each further entry of that name. When both entries have a definition, I add the held one and hold the newer one. When one entry has no definition, the merged result becomes the held entry, so a later entry of the same name can still combine with it. The held entry is added when the name changes and once more after the loop. This fixes the count assumption at its source, rather than adding a special case for three entries.

The test should cover ABC with three different definitions followed by XYZ. It should expect all three ABC rows and exactly one XYZ row. It should also cover the case where all three ABC definitions are identical, expecting one ABC row and one XYZ row. How identical definitions get collapsed before this loop still needs a look. The comments describing the pairwise walk need rewording to match.